Price history syncing for the QP3SV41 ERP version returns wrong or missing PriceTrack data. The PriceTrack join matches the ERP unit against the wrong unit column, so price records are not tied to the correct customer/product unit. Prices synced to the shop should use the right unit.

The query left-joins PType_Units as pu on raldalin.ErpUnitId = pu.UnitsId. Then the PriceTrack join on a repeats a unit condition, but it compares raldalin.ErpUnitId to pu.UId instead. These are two different columns of PType_Units. The join to pu has already matched ErpUnitId against UnitsId, so the PriceTrack condition is probably false for most rows. When it is false, the left join yields null PriceTrack columns, and the price data is lost. I'll make the PriceTrack condition compare against pu.UnitsId, the same column the pu join uses, so the two conditions agree.

The condition is redundant once it matches the pu join, and it doesn't involve a at all, but I'll keep it rather than restructure the query. Whether PriceTrack itself should be filtered by unit still needs a look. The extra {4} filter is left untouched. A test should check that a customer/product pair with a PriceTrack row now returns non-null price columns.